In the two methods that generate the footer totals handler for the grid, in both the C# and VB variants, the local counter is named `totalFieldCount`. It reads as if it counts how many total fields there are. It is actually the footer cell index: it advances for every column, whether or not the column has a total. An existing comment already says this. Anyone maintaining the generator can be misled into thinking the counter should only advance for totalled columns, and that would misalign the footer cells. Please give the counter a name that says what it is. The generated output must not change.

Today both AppendTotalRowDataBound and AppendTotalRowDataBoundVB declare an int `totalFieldCount` starting at 0. They loop over the table's columns. When a column gets a total, they emit a line that assigns text to `e.Row.Cells[n]` in C# or `e.Row.Cells(n)` in VB, with n taken from that counter. For ASPNET45 the text is "Subtotal" plus "Grand Total"; other app types show the subtotal alone. The counter is incremented after the column is handled, and in both versions that happens outside the condition. The comment above it says it counts every column, including ones with no total, so that each cell index stays aligned with the table column order.

The problem is purely the name. "totalFieldCount" suggests a tally of fields that have totals. Someone tidying up could move the increment inside the `if` to match the name. That would silently put footer totals in the wrong cells whenever a non-totalled column sits before a totalled one. The value really is a position in the row's cell collection, so I'm renaming it to `cellIndex`. That matches how it is used as the Cells subscript.

I considered restructuring instead: looping with an index variable, or computing the index from the column's position in the collection. Either would tie the value to the column order explicitly. But I can't be sure from here that the collection being iterated lines up one-to-one with the grid's rendered cells in every case. A rename keeps the behaviour exactly as it is and removes the misleading reading. So I'll do only the rename, in both methods, and keep the existing comment, which now agrees with the name.

Edge cases are unchanged by construction. A table with no totalled columns still emits just the footer wrapper. A first column without a total still pushes later totals to index 1 and beyond. The ASPNET45 and non-ASPNET45 branches produce the same strings as before. The counter is a local in each method, so nothing outside needs updating. I should still search the class for any other `totalFieldCount` usage, such as a third language variant or a copy-pasted helper, so the naming stays consistent.

For tests, the key property is that the generated source text is identical before and after. The most useful assertion pins down the index alignment. Build a table whose first column has no total and whose second column does. Then check that the emitted C# contains `e.Row.Cells[1]` and the VB contains `e.Row.Cells(1)`, for both an ASPNET45 app type and another app type. That guards against a future change that increments only for totalled columns.